The LINQ to SQL mappings in Zalronia.DataBase have drifted from the database schema. In this entity, LocationType is mapped as an NVarChar(MAX) string and MaterialJobItemId as an Int, but the columns are now an integer and a bigint. Reads and writes can fail or lose data until the entity classes match the current schema again.

This entity maps `_LocationType` as a string with DbType NVarChar(MAX) and `_MaterialJobItemId` as a nullable int with DbType Int. The schema now stores LocationType as an Int and MaterialJobItemId as a BigInt. Materialising a bigint into `int?` can overflow, and binding an int column to a string breaks type expectations in queries. The same drift shows up in JobAssociatedTicketNo, which needs the same two fixes plus a decimal Qty and a non-null `InternalRefName` bit. That tells me this is a regeneration against the current schema, not a one-off tweak. I change the field types and the ColumnAttribute DbType together, to `int?`/"Int" and `long?`/"BigInt". I keep `UpdateCheck.Never` and the existing change-notification setters.

Any caller that sets LocationType from a string, or stores MaterialJobItemId in an `int`, will stop compiling and needs a look. The likely fixes are parsing or mapping to the integer code, and widening variables to long. Comparisons against `MaterialJob` ids, which are already `long?` elsewhere, should get simpler. A round-trip test should pin down that a MaterialJobItemId above the int range and a null LocationType both persist and read back unchanged.